The relative-date parser should treat "past" and "previous" as "last" only when they start the token. Mid-token they also match, so "mon past" can fail to parse. The keyword should match only at the start, as the other keywords do, so these phrases resolve correctly.

The pattern for DateKeywords.past is `^last|past|prev(ious)?`. Alternation binds looser than the anchor, so only "last" is tied to the start of the input. "past" and "prev"/"previous" can match anywhere, and a token that merely contains them is taken as the past keyword. Every other keyword pattern nearby either has a single alternative, such as future with `^next`, or, like add with its grouped `^(...)`, wraps the alternatives in a group so the anchor covers all of them. The fix is to group the past alternatives the same way. I'm not adding extra `^` anchors before each alternative because the grouped form is the convention the file already uses, and it leaves "prev(ious)?" as it is.

The Swedish keyword set has the same mistake, `^sen(aste)?|förra|tidigare`, so I'm grouping that one too. Other language files probably need the same check. For a test, "mon past" in en-US should parse to a date whose DayOfWeek is Monday. The existing assertions, including that "qqq" returns null, should still pass.